In the shared-projects comment parsing, the pattern variable that holds a commenter's account or email is named `idc`. The name is opaque and does not say what the value is. It should be renamed to something readable. Behaviour must stay exactly as it is.

When a comment's `id` has no known `Who`, the code reads the `eb` object and takes `account`, or `email` if `account` is missing. If that value is non-empty, it lazily builds `SharedContacts` from the `contacts.json` beside `stateFile` and resolves a name with `NameOf`. The captured value is bound to `idc`, a name whose meaning is unclear. A reader has to work out that it is an address, even though the comment right above talks about the address being set. I'll rename it to `address` so the code matches that comment.

This is purely local. The variable is used only in the `if` condition and body, so only its declaration and its two uses, in the empty-string check and in `NameOf`, change, and no other file is affected. The null-coalescing order, the empty-string check and the lazy construction all stay the same. No new test is needed beyond the existing ones passing unchanged. If anything is checked, it should be that a comment with only an email still resolves a name.